Two things in the spectrum analyzer display are wrong or untested. First, on a linear Y scale the bottom graticule line does not always read exactly zero. When the range ends at 0 V, the bottom side annotation can show a round-off value instead of a clean "0.00 Vrms". It should read zero exactly, and the top line should still match the reference.

Second, the frequency-offset display scenario does not check where the 1 GHz input is drawn, or what a marker on it reports, once a 1 MHz offset is applied. That placement and the marker readout should be pinned down.

For a linear scale, the graticule computes each division's value as YMaxLin minus division times (YMaxLin − YMinLin) / YDivision. At the last division this is the top value less ten rounded steps. The result does not have to land exactly on YMinLin. Where the range ends at 0 it leaves a small leftover, and the side annotation prints that leftover instead of zero. The logarithmic branch, ReferenceLvl minus division times YScalePerDiv, is a separate path and I am leaving it as it is.

I could clamp the last division to YMinLin or round the result. Both only patch one endpoint. Instead I will weight the value from both ends: (YMaxLin·(YDivision − division) + YMinLin·division) / YDivision. At division 0 this gives YMaxLin exactly, and at division YDivision it gives YMinLin exactly. The interior lines are the same linear interpolation as before, just evaluated more symmetrically.

In the test, after switching to a Lin scale with a V unit, I keep the existing "Ref 397.6 mVrms" check. Then I set ReferenceLevelOffset back to 0, repaint, and assert that YSideAnnotation[10] reads "0.00 Vrms". That offset is probably the one where the old round-off shows up.

In the same scenario I want to cover the offset mapping. With a 1 MHz frequency offset the analyzer tunes 1 MHz below the entered range. So the 1 GHz input should sit at trace point 600, not 500. It should be drawn six tenths of the way between Coordinate.XMin and XMax. A normal marker placed at base 1e9 should annotate 1.001e9. I set MarkerMode and MarkerXBase before the sweep and assert the level, the 0.6 fraction, and the marker readout. I still need to check that the trace and marker code actually produce these values.